When something fails in the add-in's UI layer, and likewise in the configuration, synchronization and project data model code, the ApplicationException we raise loses the exception that actually went wrong. Our catch blocks wrap the error with a localized message but attach only the caught exception's own inner exception. That is usually null, so the original exception type and stack trace disappear. Logs and debugger sessions then show only our wrapper text. We want each wrapped exception to keep the caught exception as its cause, so the full chain can be inspected.

In this class every catch block has the same shape. It catches Exception ee and throws a new ApplicationException whose message is CLASSNAME plus the localized RES_ERR_SETTOPICLAYOUT text, a newline and ee.Message. The inner exception passed in is ee.InnerException. That skips a level: the exception we actually caught is never attached to the wrapper. When ee has no inner exception, which is the common case for a direct failure, the wrapper has a null InnerException. The original type and stack trace are lost; only ee.Message survives, as a fragment of message text. When ee does have an inner, the wrapper points past ee to its cause, and ee's own frames are gone.

The fix is to pass ee itself as the inner exception. The message stays exactly as it is, so anything that displays or logs Message sees the same text, and the exception type stays ApplicationException. The one visible difference is that InnerException is now the caught exception. A caller that walks the InnerException chain will meet one more level than before, so I should probably check any code that reads InnerException directly. I could instead rethrow with a bare throw, or stop wrapping altogether. That would drop the class prefix and localized context these messages deliberately add, and it would change the type that callers catch. Wrapping with the correct inner keeps the behaviour and repairs the chain.

The same mistake appears in the configuration, options manager, client synchronize, PDS extension and project data model classes, and they get the identical one-argument change. Whatever variable name each catch uses (ee, exc, ex, e, oEx), the exception itself replaces its InnerException in the constructor. Some of those messages concatenate e.Message without a newline. I leave that alone, because this work is only about the cause chain. Other catch blocks in the project may follow the same pattern, so a search for the InnerException argument is worth doing to catch stragglers.

A test should force a failure inside one of these methods, for example by feeding malformed XML to a parse method, and then check three things. The thrown ApplicationException's InnerException must be the very exception raised inside the try block: the same type, with a non-null stack trace. Message must still start with CLASSNAME followed by the localized resource text. And where the original failure itself had an inner exception, that exception must still be reachable one level deeper in the chain.